The shop's gamechip offers and the first-time offer don't tell players what extra they get over time. The first chip tile should say "5,000 chips a day for 7 days". The first-time offer should say "5,000 chips every 24 hours, 7 times". Without this, the daily bonus that makes these offers worth buying is invisible at the moment of purchase.

Today the tests check only what the views already render. The first gamechips tile shows a button, a price of "$0.99" and a newValue of "20,000". The firstTimeOfferView shows gamechipsValue, goldValue, oldGamechipsView, bonusGamechipsValue and buyValue in that order. Nothing in either dump describes the recurring daily grant, so the player can't see it. The fix probably belongs where the server or client fills these prefabs. A bonusDescription field needs to be populated with the text, and numbers should be formatted with thousands separators, as the other fields are.

The two wordings differ on purpose. The tile uses "a day for 7 days" and the first-time offer uses "every 24 hours, 7 times". I'll pin each exact string rather than share one template. For the tile, a Contains check on shows[0] is enough, because its field order relative to the existing regex is uncertain. For the first-time offer, I'll extend the ordered regex so bonusDescription must appear between bonusGamechipsValue and buyValue, which fixes where it sits in the layout. Tiles without a bonus still need a look, so they don't show an empty or stale description.